The test that checks the service loads the demo driver and connects its equipment relies on a monitor set up in the shared fixture, which only exists for this one test. It should confirm a successful connection from the equipment record itself.

Right now `ServiceLoadsTheDemoDriverAndTheEquipmentConnects` makes two checks. First it waits for a packet in `f.EquipmentEvents` whose state (`Values\State`, falling back to `State`) is CONNECTED. Then it waits for the EQUIPMENT record to have a `Capabilities\BlindTransfer` value. To support the first check, `ServiceFixture` opens a `dbMonitor` on EQUIPMENT before the service starts, adds an `AsyncMonitor` handler and keeps a `ConcurrentQueue`. That is a lot of fixture machinery for a single assertion. The host sets the equipment's Capabilities when its driver reports CONNECTED, so those values are already evidence of the connection.

I'll drop the event check and instead wait for `Capabilities\BlindTransfer` to equal "Yes", which is a stronger claim than `HasValue`. I'll add a comment saying why Capabilities stands in for CONNECTED. In the fixture I'll remove `EquipmentEvents`, its handler and the monitor call. Before doing that, I still need to check that no other test uses `EquipmentEvents`.